GetSysOrder and GetSysIDColExpression each assign their placeholder string to a local variable only to return it on the next line. This adds noise to simple helpers. Tidy them so they read directly, with their outputs exactly the same as today.

Today GetSysOrder builds the string "@TBL_CODE_" + TableClassCode + "_0000000.@COL_NAME_C0000002", stores it in a local SysOrder, and returns that local. GetSysIDColExpression does the same with C0000001 and a local named SysIDColExpression. The locals do nothing. They are never read twice or changed, so they only lengthen the methods. I will return the concatenation directly in both. This is a pure readability cleanup with no change in behaviour.

I could go further, for example by pulling out a shared helper that takes the column suffix, or by switching to string.Format or interpolation. That would touch the exact string shape, and the gain is small for two one-line methods, so I keep the concatenation as it is. Null or empty TableClassCode behaves the same as before, because concatenation treats null as empty. Callers need no changes. A test should assert that both methods return the exact same strings for a sample code such as "0001".